The multi-level lifting animation fails when a lifting level's transform cannot be found: an empty entry ends up in the level list and the animation later breaks on it. Also, after one level finishes moving, the stored lifting target position is left stale, so the next levels continue from the wrong place.

Today the code that gathers the lifting levels walks the children and adds `childTrans` to `_liftingArr` whatever the search returns. When no matching transform exists, it adds null. Later the per-level steps index `_liftingArr[_liftingLevelIndex]` and move its `position`, which fails on a null entry. I will add `childTrans` only when it is non-null. That means `_liftingArr.Count` reflects only real levels, and the `_liftingLevelIndex == _liftingArr.Count` end check then stops at the last real one. I prefer this to guarding every access, because the level loop and count check rely on the list holding only usable entries.

In both finishing branches, the level, `_liftingObj` and (in one branch) `_goodsInfo._GoodsObj` are shifted by `_liftingTargetPos`. After that, `_liftingTargetPos` keeps the old value. It should then hold the level's resulting position, so whatever reads it next starts from where this level actually ended. How later code uses that value still needs a look. A test should cover a lifter with a missing level transform and check that consecutive levels line up without jumps.